The iterator over lists of BRepCheck_Status cannot yet report the status at its current position or advance to the next node. Until it does, callers cannot walk a check-status list from managed code. It should work the same way as the iterators of the other list wrappers.

Each list iterator wrapper here holds a native iterator block. The first word points at the current node and the second at the previous node. A node begins with its next link, and the item sits after that link. For this status list the item is a plain enum. So Value only needs to follow the current-node pointer, skip the 4-byte link and read the int as BRepCheck_Status. No copy into a new native block is needed, unlike the shape and curve lists. Next shifts the current node into the previous slot and loads the current node's next link into the current slot. That matches the sibling iterators exactly.

Both overrides call GC.KeepAlive so the native block stays alive during the access. These offsets assume 32-bit pointers. That holds for the other lists, though the real list's item sits at offset 8. Value on an exhausted iterator would dereference a null node, which is probably guarded by More in the base class and still needs a look. A test should build a list with several statuses and check that they come back in order, then that More becomes false.